Turning on front-hair IK overwrites the same target field that another hair IK path already uses. Using front and back hair IK at the same time, or switching between them, makes one of them follow the wrong target. Front hair IK needs its own target so the two never interfere.

The front-hair IK setter disables the front SpringBones and sets `fixTransforms` and the solver weight. It then writes the passed `target` into `_TargetGO0`. The update path copies `_TargetGO0.transform.position` into the front solver's `IKPosition` while `_IsFrontHairIK` is true. `_TargetGO0` is a serialized field, and the back-hair path probably reads or writes it as well. If so, calling the front setter replaces the back target, and the back IK starts tracking the front target. That needs a look in the back-hair code before I rely on it.

My fix is a separate serialized `_TargetGO2` that only the front setter and the front update branch touch. I'm not reusing `_TargetGO1`, because it may already have a role or an inspector assignment. The new field will be empty in existing scenes, which is fine because the setter assigns it before the flag goes true. A test should enable both IKs with different targets and check that each solver's `IKPosition` matches its own target.